The graph window is meant to plot the response spectrum, but nothing draws it. Its handlers already ask it to redraw, yet the plot area stays empty. It should show the spectrum currently chosen on the textual results window, over a white background above the controls. When "whole spectrum" is ticked, every loaded record should appear in red. When "selected record" is ticked, the chosen record should appear in blue. An optional grid and labelled axes should run from zero to the largest value among the curves shown. The window must also open cleanly under Mono.

The graph form already calls a redraw from its handlers, including the one just above where the drawing will go, but there is no routine that actually paints anything. The textual results window holds the state I need. It exposes dajIzabraniSpektar and dajSelektovaniIndex, the list of spectrum names in naziviSpektara, and a static DajVrednostSpektra that returns values in that same order. So I can write a public CrtajSpektar here that reads those and draws, without touching the callers.

Scaling comes first. I only want the axes to cover what is actually plotted. So I walk nizZapisa and include a record's periods and spectrum values only if "whole spectrum" is checked, or if "selected record" is checked and it is the chosen index. Both maxima start at 0 and fall back to 1 when nothing contributed. That avoids dividing by zero with no records loaded, or with both boxes cleared, and still gives a sensible 0–1 frame. The plot rectangle is offset 70 from the left and 25 from the top. It is 100 narrower than the client area, and its bottom sits 35 above the "whole spectrum" checkbox, so it follows the controls when the form resizes. If the window is shrunk until that rectangle has no width or height, I clear to white and stop.

There is a Mono hazard, visible on the main form, where Resize needs a guard for the same reason. Mono raises Resize from inside InitializeComponent, before the constructor has set textualniRezultati and the grid step counts. Drawing at that point would dereference null, so the routine returns early when textualniRezultati is still null. I prefer this guard in the drawing routine itself over a guard in every handler, because every caller then gets it.

I draw through CreateGraphics instead of a Paint override, because the existing handlers already push redraws explicitly when a checkbox or the size changes. Whether anything redraws after the window is uncovered still needs a look; I'm not changing that here. Grid lines are drawn only when the grid box is checked, but the tick labels always appear. They use formatHorizontala and formatVertikala and the korakZaMrezu step counts. I also draw both axis lines, the spectrum name as a title, and "T [s]" under the period axis.

For the curves, a small helper maps each period and value into the rectangle and calls DrawLines. DrawLines needs at least two points, so records with a single period are skipped. The red curves go first and the blue selected one last, so it stays on top. The blue one is drawn only when the index is non-negative, because the combo box reports -1 with nothing loaded. The spectrum index is safe, since the results window sets it to 0 in its constructor.

A test should check several things. Creating the form under Mono must not throw, whatever order Resize arrives in. With no records, the labels must read from 0 to 1. The largest period and value must land exactly on the right and top edges. Toggling "whole spectrum" off must rescale to the selected record alone. Shrinking the window to nothing must just leave it white.